In the resource bar grid, entering a Resource cell to edit it and then moving to another cell without choosing anything should leave the bar's resource as it was. Today, on Mono, the drop-down commits anyway and the edit does not keep the resource. The column also shows the combined label (for example "W1 溶接工") rather than the plain resource name that the other resource pickers use. Picking a resource should keep working, and undo, redo and save should still store the chosen definition.

Right now the grid builds a plain DataGridViewComboBoxColumn whose items are each definition's ComboBoxLabel strings, bound to ResourceBarItem.Resource. The item's setter maps the label back with doc.ResourceDefs.First on an exact ComboBoxLabel match. When the list is loaded, each item also gets ResourceName set to that label. On Mono the combo editing control commits even when nothing was chosen, so the setter gets an empty or unmatched string. First cannot find a match and throws, so leaving the cell does not keep the resource. Matching by label text is fragile anyway.

Instead of guarding the string setter, I'll use the existing ResourceDefColumn from CopyHierarchy.Forms and bind it straight to the item's ResourceDef through DataPropertyName, with Document set to doc, since its cell already parses text into a definition. In that cell's ParseFormattedValue I'll add one check: if the formatted value is null or an empty string, return the current Value, so a commit with no choice keeps the existing definition. The Resource setter and the label mapping at load time then have no use, so I'll drop both. I'll still check whether resourceName, which the Resource getter returns, is set anywhere else.

This column displays the definition's name, so the expected formatted value in the existing undo and delete-undo tests becomes "溶接工". A new test should select the Resource cell, call BeginEdit, move to Quantity, and then check two things: the grid has left edit mode, and the cell still shows "溶接工".